In this SQLite-backed item store, every method that builds SQL (table creation, inserting an ID, checking whether an ID exists, and counting rows) first copies `this._tableName` into a local `tableName` and then interpolates that copy. The copy adds nothing and makes readers wonder whether the name can differ per call. Each query should use the field directly, and what runs against the database should not change.

Right now the table-creation method and the insert, existence-check and count methods each declare `string tableName = this._tableName;` and interpolate `[{tableName}]` into their SQL. That gives four separate copies of a value that never varies inside a method. The local is never reassigned or altered, so it is only an alias. It adds noise, and it hints that some methods might work on a different table when all of them target `_tableName`. I'll drop the locals and interpolate `[{_tableName}]` directly. The brackets, the `IF NOT EXISTS` and `INSERT OR IGNORE` forms, the `@ItemId` parameters and the connection handling all stay exactly as they are.

I considered going further, for example building the SQL strings once as fields or adding a helper that formats the table name. That would change more structure than this cleanup needs, so I'm leaving it out. Whether `_tableName` is set only in the constructor, and whether anything else in the file still reads a local copy, is probably the case but still worth a quick look. The generated SQL should be character-for-character identical. The existing behaviour is the thing to pin down: creating the store twice against the same file succeeds, inserting the same ID twice leaves a count of one, and the existence check returns true only for inserted IDs.